The magnesium strip script works, but the locals in its liquid-contact checks and its bubble particle update are hard to follow. parentTop is really a distance from the liquid surface, not a vessel top. The tube's euler angles sit in gmeME. Names like lpos, radA, tp, qzmax, pszy, qzb and ph hide what the wall and surface clamping does. I want these locals renamed so each name says what the value means, with comments updated to match. Behaviour must stay exactly the same, because the reaction and bubble effects are already tuned.

The script calls LabRongQi.WorldPositionInWitchRongQiByHRStep in two places. Both pass the strip's world position and get a float back through an out parameter that lands in a local called parentTop. The comment there says a value above zero puts the strip above the liquid, and that case sets isInParentLiquid to false. So the value measures the strip's position against the liquid surface, probably a signed distance, and has nothing to do with the top of the parent vessel. The misleading name is the main reason to touch the file. Reading "parentTop > 0" invites the wrong idea of what is being compared. I'll call it waterDistance in both places so the two call sites read the same.

The tween branch copies the tube's eulerAngles into gmeME and then maps z. Values from 0 to 95 are kept. Values above 95 up to 360 are shifted down by 360 and written to intDates[0] as the forced tilt. gmeME says nothing about what it holds, so tubeEulerAngles fits better. The bounds (>= 0, <= 95, > 95, <= 360) and the Mathf.Round calls stay as they are.

Most of the work is in the particle loop. lpos is the strip's emitter position in the vessel's local space, and every particle moves radially outward from it, so I'll name it origin. radA is the vessel's oldQingDaoDeg in radians and drives the tilted-plane test against cutPlanePosition, so tiltRad. tp is each particle in vessel-local space, so local. pszy is the 0.0025 margin kept from surface, floor and wall, so margin. The comment that explains that name can then just describe the margin. qzb is the particle's horizontal radius from the vessel axis, so dist. qzmax is the wall radius minus the margin, either from HRStep[0,1] at the floor or interpolated between profile steps, so limit. ph is the clamped floor point, so point. qzb is declared in two sibling branches. Both become dist, which is fine since their scopes don't overlap, and neither collides with dx, dz, r or rad.

I am deliberately not pulling the repeated parentLabObj.labRongQi lookups or the Sin/Cos of the tilt into cached locals, even though the long surface-plane condition suggests it. Any such restructuring could quietly change float evaluation order or branch behaviour. This pass should only change names. The HRStep interpolation expression, the 0.01f drift rate, the -margin / 2 surface tolerance, and the (0, 1000, 0) park with zero lifetime all keep their exact form. I also won't rename the vessel API or chemContainer fields. Those are probably used elsewhere and this change stays inside the file.

Edge cases are only about correctness of the rename. Every use of each old name has to be replaced, including the declarations inside both branches and the interpolated limit spanning several lines. No new name may shadow a field. origin in particular must not clash with anything on the MonoBehaviour, which I still need to check. The out argument has to keep the same position in both calls. Nothing outside this file refers to these locals, so no other files need updating.

For verification, the compiled behaviour should be identical. A check should dip the strip in and out of a vessel, tilted and upright. It should confirm that isInParentLiquid flips at the same point and that bubbles are still culled at the tilted surface, clamped to the floor with margin, and removed beyond the interpolated wall. It should also confirm the forced tube tilt follows a tween through angles on both sides of the 95 boundary.